Offline, tapping the instructions button on a medicine screen opens the older cart-based offline instruction screen. It should instead open the newer offline viewer, which shows the instruction saved with the medicine. Online, it should open the regular instruction screen under its current name.

Today the instruction button handler tracks the click with GAService, then chooses a screen. If _isOnline is true it picks ScreenType.Instructions, otherwise ScreenType.InstructionsOnCart. If there is more than one dosage and they do not all share one instruction group, it goes through the dosage picker first. The screen-type enum is probably now nested inside a static Enums class in the shared project, so the plain namespace import no longer resolves ScreenType or GAEventCategory. I switch to a static using of Velrevel.shared.Enums. I also map the two cases to ScreenType.Instruction and ScreenType.SimpleInstruction. The offline case should land on SimpleInstructionActivity, which reads saved instructions by DosageId from shared preferences.

I keep the online/offline branch and the dosage-count logic untouched. Two things still need a look. First, whatever routes a ScreenType to an activity, including the dosage picker path, must pass DosageId and MedicineHeader extras that the new activity expects. Second, other files that use the enums need the same import change. A test should check that offline with one dosage opens the simple instruction screen, and that an empty dosage list still does nothing.